When a page is rotated with Ctrl+R, annotations already on it stay where they were. A highlight drawn over text ends up away from that text on the turned page. Marks should turn with the page so they stay over what they covered, and the saved file should show this.

Today RotatePage only adds 90 to the page's Rotate through Edit. The annotations and placements keep their coordinates in shown-page space, so once the page turns, a highlight sits over the wrong area. I plan to map every mark on that page with the quarter-turn rule: (x, y) goes to (H − y, x), where H is the shown height before the turn. That is the page height when Rotate % 180 is 0, otherwise its width. Rects become (H − y − h, x) with width and height swapped, and points turn inside their box. Callouts and placements stay upright and only their centre moves. Notes follow their anchor.

The existing test is an annotation render check with a rotated branch. In that branch I add a highlight drawn before rotating over the ALPHA drag box. After saving, the test asserts the ink lies inside the turned rect (842 − 106, 66, 842 − 84, 118) with nothing outside it.